Printing leaks GDI resources. Each time a page is rendered, the print handler creates several fonts and a string format and never releases them. The same happens in other places that create print documents, dialogs, images and graphics paths. With repeated printing in a long-running session, GDI handles pile up, which can eventually cause drawing failures. The fix should release these objects deterministically once they are no longer needed.

In this view's page-printing handler, the body builds five fonts up front: titleFont, sectionFont, normalFont, labelFont and tableFont. When company is non-null and IsValid(), the footer branch adds three more fonts, boldName, normalInfo and addrFont, plus a centred StringFormat. None of these is ever disposed. They all wrap native GDI+ handles, so they survive until the finalizer happens to run. Because the handler runs once per page, every print job leaks a batch of them.

These objects live only for one call, so I'll turn each declaration into a C# 8 using declaration. That disposes them at the end of their enclosing block: the footer ones when the if-block exits, the rest when the handler returns. I prefer this to nested using statements because it adds no indentation and leaves the drawing code unchanged. I'll do the same in the other print service (doc, dialog, fonts), for the file-loaded logo image that is copied into a Bitmap, and for the rounded-corner GraphicsPath. A test should check that the printed output looks the same as before. I also want to check that nothing keeps a reference to a font after the handler returns.